When a scripted command is malformed, the command runner crashes instead of recovering. A bad number after "wait", an unknown key name after "key", a bad or missing slot or coordinate after "drag", or "tap", "type" or "toggle" given too few words all throw an exception, and the whole run stops. An object name with a non-numeric suffix after "#" fails the same way. Any command that cannot be read should print the list of available commands, and the run should carry on with the next command. Scripts and interactive sessions should survive typos.

Today `Run` trusts every word it reads. "wait" calls `float.Parse` on `words[1]`, "key" calls `Enum.Parse<KeyCode>`, and "drag" calls `int.Parse` and `float.Parse` on three positions. "tap" indexes `words[1]` and `words[2]`, and "type" and "toggle" index `words[1]`, without checking that those words exist. A missing word raises an index error, and a malformed one raises a format exception, or an argument exception for an unknown key name. Nothing catches either, so one typo ends the run. `Find` has the same weakness: it calls `int.Parse` on whatever follows the last "#".

The switch already has a default branch that prints the list of commands for anything it does not recognise. I think the cleanest fix is to check each argument with a TryParse and `goto default` when the check fails. A malformed command then looks exactly like an unknown one, and there is no second message to keep in step. I prefer this to wrapping the whole switch in a try/catch. A catch would also hide real failures inside `Act` or `Drag`, and it would not catch the quiet cases.

There are some edge cases. `words.ElementAtOrDefault` gives null when a word is missing, and TryParse on null simply returns false, so missing and malformed arguments share one path. `Enum.TryParse` accepts any number, so "key 999" would parse, which is why I also require `Enum.IsDefined`. For "drag", I only accept slots 0 to 2, which is probably what `Drag` can handle. I pass `NumberStyles.Float` with the invariant culture, so the decimal point stays culture-independent as before. In `Find`, I only split off the suffix when it is really an integer. Otherwise the whole name, "#" included, is looked up at index 0, and this usually just finds nothing rather than throwing. The summary comment on `Run` should mention the new behaviour.

A test should start the app and feed it several bad commands in a row, such as an unknown key, a non-numeric wait, an out-of-range drag slot and a bare "tap". It should count one "commands: " listing per bad command. It should then check that the game state is still readable through `Program.Show()`, which proves the run continued.